The static helper on Effect_WidthChange names its Image parameter `trs1`, which tells callers and readers nothing and suggests a Transform rather than an Image. Alongside similar unclear locals elsewhere, this makes the effect code harder to read and maintain. Descriptive naming is wanted, with behaviour left unchanged.

`AddEffect` takes an `Image` named `trs1`. It destroys any existing `Effect_WidthChange` on that image's GameObject, adds a fresh one, and calls `Setting` with the image, the target width and an optional handler. The name `trs1` looks like an abbreviation for a transform and hides the fact that the argument is an `Image`. Renaming it to `image` matches the parameter type. The destroy, add and setup sequence keeps its exact order, so the replace-then-configure behaviour does not change.

This is purely a rename. Named arguments in C# bind to parameter names, so any caller that writes `trs1:` would break; that probably does not happen, but a quick search is worthwhile. The same cleanup covers the `trsDesTribute` local in GridPageViewII and the `temp` array in UpgrageItem. No new test is needed beyond checking that the project compiles and that width tweens still run.